In the resource block restart method, picking "Default Blocks" from the reset menu does nothing. No confirmation is asked and nothing is written to RESTART, the same as if the user had chosen "Abort wizard". The choice should send reset code 7 to the device after the usual confirmation, so users can actually restore the default blocks.

The menu offers "Run;Resource;Defaults;Processor;Factory;Order Configuration;Default Blocks;Abort wizard", so "Default Blocks" comes back as selection 7 and "Abort wizard" as 8. The switch on selection only handles 1 to 5, 6 and 11. Everything else falls to default, which sets Exit = 1. The comment there even calls 7 "Abort wizard", so the code and its comment were written against a menu that has one entry fewer. As things stand, "Default Blocks" quietly acts as abort.

I'll add a case 7 that sets reset = 7, which follows the direct mapping used for 1 to 5. I'll also fix the comments so they name 7 as mapped and 8 as "Abort wizard". Selection 8 and 0 still reach default and exit without a write. The test answers the menu with 7 and then 1 for the confirmation, and checks that RESTART holds exactly the byte 7.